Printing, opening in the default viewer, or copying the final preview to the clipboard can fail silently. When anything in these three actions throws, the error is swallowed with no message, and the live preview and labeling are never rebuilt, so the editor is left stuck showing the final preview (or nothing useful) until the user does something else. A failure can also leave the temporary PNG file open. The user should be told what went wrong, and the editor's live preview and labeling should come back whether the action succeeds or not.

All three handlers follow the same shape. Each runs inside a try block. It calls Generate_Final_Preview on Einstellungen.AktivePreviewImage and does its work: print and open write Save_Final_Preview_Image as a PNG to Einstellungen.Temp_Image and start a process on it, while copy puts the image on the Clipboard. At the end of the try it calls Update_Live_Preview_Image and Edit_Labeling.Update_Labeling. The catch is empty and catches Exception. If encoding fails, or the shell has no print verb for PNG, or the file is locked, or the clipboard is busy, control jumps past the restore calls and nothing is shown to the user.

The restore calls matter because Generate_Final_Preview probably releases or replaces the live preview to build the final image. So the restore has to run in every case. It belongs in a finally block rather than at the end of the try, and it should not be repeated in both try and catch. I'll add a comment in the print handler saying why the rebuild sits in finally, so it doesn't get moved back.

The empty catch should at least report the problem. A MessageBox with ex.Message is enough for a desktop tool. A fuller error dialog or logging would be more than this needs.

The FileStream is a second problem. It is closed by an explicit Close after Save, so any exception in BitmapFrame.Create or encoder Save leaves the handle open. The next attempt at FileMode.Create on Temp_Image could then fail. Wrapping it in a using block fixes this in both the print and open paths. The stream is disposed before Process.Start either way, so the viewer or printer still gets a complete file.

There are some edge cases. If Generate_Final_Preview itself throws, finally still rebuilds the live preview. That should be harmless, but whether Update_Live_Preview_Image copes with a half-finished final preview still needs a look. If Update_Live_Preview_Image throws inside finally, that exception now propagates out of the handler instead of being swallowed. I accept that rather than hiding it. Also, Process.Start returns before printing finishes, so an error in the external app won't reach this code.

For testing, make each action throw, for example by locking Temp_Image or removing the print association. Check that a message appears, that the live preview and labeling are restored, and that Temp_Image can be written again straight away. The success path should behave as before.